Data-bound add/edit forms misbehave when a record is empty or new. When the form opens in add mode on an empty list, the blank row is not reliably shown, including in a grid bound to the same list. Clearing a lookup combo does not clear the stored id, and an empty id does not clear the combo. Empty text and date fields do not round-trip cleanly, and dates show without a predictable format. Blank and new records should display and save as empty values, not stale or default ones.

When the data source changes and nAddEditMode is 1 with an empty list that allows new items, the handler calls bindingSource.AddNew(). AddNew leaves the item as a pending new row. A grid bound to the same list probably gets its own pending row or cancels this one, so the blank record does not reliably stay. I'll instead build an instance of the list's item type with ListBindingHelper.GetListItemType and Activator.CreateInstance, add it to bindingSource.List directly, and call ResetBindings(false) so every bound control sees it. A fixed-size list would throw on Add, so I'll also check !List.IsFixedSize. This assumes the item type has a parameterless constructor. That holds for the entity classes I expect here, but it still needs a look.

The combo binding for "Id" properties has no null handling. I'll set NullValue to DBNull.Value so an empty field shows as no selection. I'll set DataSourceNullValue to null so an unselected combo writes null back. Text bindings currently pass null as the null value and use a DateTime format string only for dates. I'll use "" as the null value so empty fields show as blank. Date formatting moves into a Format handler that uses the control's DisplayFormat, or "dd/MM/yyyy" when that is empty. The existing binding_Parse stays in place for the reverse direction.

Alongside this, the masked textbox's IsEmpty now uses the MaskedTextProvider's assigned count, and Time validation also accepts 12-hour input. Tests should check four things. An empty list in add mode gains exactly one row, and a grid sees it. Clearing a combo stores null. A null id leaves the combo unselected. A date displays in the control's DisplayFormat, or "dd/MM/yyyy" when it has none.